The scenes we build in code for the test suite are missing several things the real game has, so those features can't be exercised. The popup's accept button has no text. The menu shows no scrolling hints. The garage car neither turns by itself nor follows a drag. The race camera doesn't react when the car speeds up or brakes. Every level looks the same, with no difference between day and night, and nothing rains on the camera at night. The built scenes should match the game in these respects so tests can check how each one behaves.

The scene builder wires up a minimal version of each scene. Right now the popup's accept label is created with no text. The main menu has only its buttons. The garage car gets a bare RotateTarget with nothing driving it. The race camera object carries the "MainCamera" tag and the Camera component itself. There is also no render-settings object, so ambient light and fog never change between levels.

The popup and menu fixes are small. I give the accept label the localized "Accept" string, matching the header, which is already localized. For the menu I add a TextSlider named "Hints" whose spawned prefab has a UILabel and a TweenPosition running from x 800 to -800 over 4 seconds, with the spawn location at 800. A test can then sample the slider's child labels over time. It should expect more than six labels in total, exactly six distinct texts, and the formatted "Day0" hint among them.

For the car I give RotateTarget a small automatic yaw speed and clamp its range to -180..180 on y, so it turns slowly on its own. The garage UI gets a DragRotateObject pointed at that same RotateTarget, on a full-screen box collider sized 1280 by 720 that sits behind the buttons. The test should check three things. The car turns a modest amount on its own in the menu. A drag to the left turns it the other way while the press is held. Once the drag settles it stops.

The camera is the larger change. MnMainCam probably moves the camera object between the Near and Far anchors. If a speed effect offset that same transform, the two would fight. So I move the tag and the Camera onto a child "Camera" lens and put SpeedEffect there. It reads acceleration from a TransformEx on the rig and eases back toward a DefaultTransform on the lens, with a z range of -0.5 to 0.3. The negative z multiplier makes acceleration pull the lens back and braking push it forward. Camera.main then returns the lens. That is what the tests should read, but anything else that looks up Camera.main or the tag still needs a look now that the camera is one level deeper. The test should assert that the lens sits below -0.3 in local z shortly after full throttle and above 0.2 after braking.

For weather I add a MnRenderSettings root whose asset depends on the scene. I pick night when MnLoader.loadedLevel is 5, which is probably the build index Level2 loads. The night asset is darker with denser fog. Its effect carries rain prefabs, and the sound prefab gets an AudioSource. The two assets are built once and cached in a static array rather than rebuilt for every race. Rebuilding would probably leave duplicate prefabs behind, and a day race followed by a night race in one test should use a different cached asset for each. I keep the field names exactly as the existing types spell them, including "Wheather".

The weather test runs Level1, then returns home and unlocks the next level. Level2 must then have a lower ambient red and a higher fog density than Level1. A day race should have no AudioSource under the effects camera, and a night race should have one. That relies on MnEffectsCam probably parenting the effect prefabs under itself, which I should confirm.